The generated controllers that rebuild the tender search link write every search value straight into the query string. If a user searches for text containing an ampersand, equals sign, hash, plus, space or accented letters, or a date whose text holds slashes, colons or spaces, the link breaks. Parameters get split or truncated, and the next page, sort or refresh silently loses or changes the user's filters. Every search value in these links should be URL-encoded so that whatever the user typed comes back to the action exactly as entered, in every generated controller that builds these links.

The link builder walks the model field by field. For each search criterion whose `HasValue` is true it appends `?` or `&` depending on the `first` flag, then writes `Name={0}` through `StringBuilder.AppendFormat`. That puts each value's default text into the URL unchanged. Free-text fields like `AllWords2Search`, `Reference`, `BuyerAccountName`, `OperationName` and `BillingAccountName` can hold any character. So can the four date bounds, whose current-culture text usually contains separators and spaces. None of it is escaped. A value like "A&B=C" turns into two bogus parameters, and a `#` cuts off the rest of the query.

The fix belongs at the point where each value meets the URL. I'll turn the value into text with `Convert.ToString` and pass that text through `System.Web.HttpUtility.UrlEncode` before formatting. `Convert.ToString(object)` goes through the value's own conversion under the current culture. That should give the same text `AppendFormat` gives today, so dates keep the culture-dependent format the comments already describe, and the action's binder sees the same value it does now, only escaped. I don't want to change the date format in the same step. The binder has to read back whatever format these links produce, and that is a separate decision.

I could use `Uri.EscapeDataString`, or rebuild the links through route values and `Url.Action`. `HttpUtility.UrlEncode` fits better. The project is already MVC on System.Web, and it encodes a space as `+`, the same as a browser posting the search form, so the binder decodes it without trouble. A switch to route-value generation would restructure every generated method. That is a much larger change than the bug needs. I'm writing the fully qualified name so the generated files need no new `using`.

On edge cases, every call sits inside its `HasValue` guard, so a null value shouldn't reach the conversion. If one somehow did, `Convert.ToString` on a null object gives an empty string rather than throwing. `Type` and `State` are probably enums or similar short codes. Encoding their text is harmless, and I'm applying it to them and to `OpportunityDossierUniqueIdentifier` for consistency. The separators, the `first` flag handling and the guard conditions stay exactly as they are. The paging values and `PaymentConditions` get appended elsewhere in these methods. I still need to check whether any of them carry text that needs the same treatment, and handle it the same way if so.

The identical pattern exists in several sibling generated controllers. Their builders use different variable names (`sb`/`isFirstParams`, `theBuilder`/`firstParam`, `stringBuilder`/`flag`), and one of them reaches the model through `base.Model`, where I'll write `System.Convert` explicitly. Each of them needs the same wrapping on the same fields. Because this code is generated, the template or generator that emits it probably needs the same change, or the next regeneration will bring the raw values back. That still needs a look.

Tests should build a model with text criteria containing `&`, `=`, `#`, `+`, spaces and non-ASCII characters, generate the link, and parse it back. Every parameter name should appear once, and every decoded value should equal the input. A date bound under a culture whose default format includes `/`, `:` and a space should also round-trip to the same `DateTime`. Unset criteria should still be left out of the link, and the first parameter should still start with `?`.